The command helpers name the same things differently from one method to the next. The buffer length that doDCONCmd and doModbusCmd fill in is called resLen in some methods and rspLen in others. The Modbus function code is called fc in some places and funCode in others. This makes the code harder to read, search and compare across modules. I want one consistent name for each concept in the linear-mapping and linear-mode methods and in the other helpers that follow the same pattern. Behaviour must not change: the same commands, the same statuses and the same logged strings.

This file has SetLinearMapConfig, GetLinearMapConfig and SetLinearModeStatus. Each one declares a local short called resLen and passes it by ref to IOAPI.doDCONCmd or IOAPI.doModbusCmd; GetLinearMapConfig and SetLinearModeStatus then hand it to Protocol.ModbusByteToStr to render the reply. In the pure Modbus branches (protocol cases 1 and 3, or the else branch in the getter) a ushort called fc holds the function code. The values are 0x10 for the write, 0x03 for the read and 0x05 for the coil write. It is passed by ref to ModbusTool.GetModbusCmd and, in GetLinearMapConfig and SetLinearModeStatus, then used to format p.cmd in the fallback path or passed to ModFun.modReadRegisters. Other helpers use the same pattern but name these locals differently: the AI reader uses rspLen and funCode, while the alarm-limit code uses Int16 resLen and UInt16 fc.

Nothing is functionally broken. The need is readability. The value a command call writes back is the length of the received buffer, which is named rec or recOut right beside it. So recLen describes it better than resLen or rspLen. fnCode is unambiguous in a way fc and funCode are not; fc can read as "frame count" or other things when scanning. I'll settle on recLen and fnCode everywhere this pattern appears.

I'm choosing a pure local rename rather than something structural. One option would be to pull the repeated "not supported, build the raw Modbus frame, call doModbusCmd, fill p.rec" block into a shared helper, since the code clearly invites it. But that mixes behaviour risk into what should be a mechanical cleanup. It would also have to reconcile small differences between call sites: different frame templates, register counts and how status is reset. Keeping this to a rename means every call receives exactly the same arguments in the same order. The only thing to check is that each use site is updated together with its declaration.

The edge cases are about scope. In SetLinearMapConfig and SetLinearModeStatus, fnCode and offsetAddr are declared directly inside a switch case with no braces. Switch sections share one scope, so I must make sure no other case in the same switch already declares fnCode or recLen. Otherwise the rename creates a duplicate-declaration compile error. Likewise, inner blocks declare a local named rec (a string in the DCON paths and a byte array in the Modbus paths). recLen must not collide with that or with any existing local. The string.Format calls that include the function code, such as the "00 A0 00 04" read frame and the "01 08 FF 00" / "01 08 00 00" coil frames, keep the same argument position. The rendered frame bytes are therefore identical.

Beyond this file, the same rename goes through the AI read helpers (rspLen/resLen and funCode/fc become recLen and fnCode) and the alarm-limit helpers (resLen and fc become recLen and fnCode), plus any further helpers that share the pattern. I'll search the project for resLen, rspLen, funCode and standalone fc declarations so nothing is left half-converted. I won't touch fields or parameters that happen to share those names without checking each one. The inline comments next to the alarm-limit function codes stay attached to their declarations.

Since behaviour must not change, the real check is that the project compiles cleanly and that existing tests or manual runs produce the same p.cmd and p.rec strings as before. A useful regression test would drive GetLinearMapConfig and SetLinearModeStatus through the Modbus fallback path against a stubbed transport. It would assert that the emitted frame, for example the function-code byte after the net address, and the parsed source and target values match what the current code produces.